Two food-slot sliders in the settings, "Food slots by stat: at least" and "Food slots: count at first", take their upper limit from a value that belongs to where the stands settings sit in the settings. It has nothing to do with food, so the slider allows counts that don't match what a food slot can hold. The "Chest range (metres)" slider also has its own fixed top of 250 m instead of the limit the shared chest settings use. Each slider's limit should match what it controls, so the settings and the window agree.

Both food settings build their range as `new AcceptableValueRange<int>(1, StandsBottom)`. `StandsBottom` is also passed, together with `StandsTop`, to the `SettingsBinder` for `Outfitter.Stands.Stands.Bind`. That strongly suggests it marks where the stands settings sit in the settings order. Whatever number it holds, it has no link to how many of one food a slot can bring. So the top of the slider for "Food slots by stat: at least" and for "Food slots: count at first" follows the stands layout. If someone moves the stands block, these limits change without anyone meaning them to.

The right ceiling is whatever the food-slot logic itself accepts as a count. The loadout code has a food rule type, `Loadouts.FoodRule`. The cap belongs there, next to the code that enforces it, as `MaxCount`. The settings should read that cap instead of carrying their own number. I don't want another literal here. A literal would drift from the rule in the same way `StandsBottom` drifted from meaning. The count stepper beside the grid in the window should clamp to the same constant, and I still need to look at how it bounds its value today.

The chest range slider has the same kind of problem in a milder form. It caps at a literal `250f`, and `ChestSettings` owns the shared "Chest range" and the `RangeOf` logic that decides which range wins. If the shared range and this mod's own range allow different ceilings, a value legal in one place may be out of range in the other. So the bound moves to a constant on `ChestSettings`, `MostRange`, and the shared binding should use it too. The lower bound stays 0, because 0 means "follow Chests (every mod)". The `MovedDefault(Range, 150f, 1)` call and the `Reaches` registration stay as they are.

Edge cases. BepInEx probably clamps a stored value that falls outside a new `AcceptableValueRange` when the config loads. Anyone who saved a food count above the new cap would then see it lowered, and that is the intended behaviour. The lower bound of 1 stays for both food settings. The defaults, 3 and 10, have to lie inside the new range. If `MaxCount` turned out smaller than 10, the default for "count at first" would be clamped on first load, so I'll check the constant's value. The descriptions say "at least this many" and "at most one stack of the food comes, whatever the count". Neither names the cap, so the text needs no edit.

Other files move along with this. In a related spot the chest range lambda no longer needs a `(float)` cast, because `RangeOf` already returns the right type. The inventory row lookup uses a shared key constant in place of the literal "invrows". The plugin attribute takes its guid, name and version from `Module`. The last two are the same clean-up: a shared value used in place of a local copy.

A test should pin that both food settings' acceptable range runs from 1 to `Loadouts.FoodRule.MaxCount`. It should check that the Outfitter chest range runs from 0 to `ChestSettings.MostRange`, and that the shared range uses the same top. It should also load a config holding an out-of-range food count and confirm the value is clamped to the food rule's cap, not to anything tied to the stands.